This page keeps its own private copies of the general visual-tree search routines, FindVisualParent and FindVisualChild. Any other view that needs to find a parent or child element in the WPF tree must copy them again. These walkers should live in one shared place that every view can reuse. This view's scrolling should behave exactly as it does today.

Right now this view defines two public static generics. FindVisualParent<T> walks up through VisualTreeHelper.GetParent and checks obj itself first. FindVisualChild<T> does a depth-first search over the descendants in child order and never tests obj itself. ScrollLine uses FindVisualChild<ScrollViewer>(dataGrid) and does nothing when that returns null, which happens before the grid's template is applied. Neither routine depends on anything in the view, so they belong in a static helper class in the helper namespace. I'll move both bodies there unchanged, doc comments included, so the parent-includes-self and child-excludes-self semantics stay exactly as they are.

In this file I only need the new using and a qualified call in ScrollLine. The null guard stays, so the behaviour before the template is applied doesn't change. CustomDataGrid's new wheel handler still calls its own FindVisualChild, which is a separate copy, and I'm leaving it alone for now. Other callers of the view's static FindVisualParent or FindVisualChild would break, so I still need to search the project for them. A test should check three things. FindVisualChild returns the first ScrollViewer depth-first and never the root. FindVisualParent returns obj itself when it already matches. Both return null when nothing matches.